When a research finishes, the quest button on the left panel should visibly slide into view instead of only raising a popup event. Today nothing on screen moves, so players can easily miss that a new task is done. The button should start hidden off to the left and slide in when a quest completes.

The current test subscribes to LeftPanel.QuestPopuped and counts events. That proves the event fires, but not that the player sees anything. What I want is a QuestButton object under the root, parked at (-200, 0, 0) and tweened to (0, 0, 0) when QuestsDone goes up. So I build that object in CoreBase with a TweenPosition whose from value is the hidden position, and attach a LeftPanelQuestButtonAnimation component that probably plays the tween when the quest popup fires. To reach research from the scripted click path, MainMenuPanel also needs a Research entry that opens ResearchPanel.

The test should pin down visible state, not event counts. It reads Screen() and checks the QuestButton line for position (-200, 0, 0) right after boot, then (0, 0, 0) after the research finishes and "wait 61" has let the tween complete. I keep the QuestsDone checks at 3 before and 4 after, and the TaskBlock check. The test is renamed to say the button slides in.